Contrast and brightness adjustments break on many ordinary pictures. When a picture's width times its bytes per pixel is not a multiple of four, as with a 30-pixel-wide 24-bit image, the output comes out skewed. The adjustment also fails to reach the bottom rows. Palette-based pictures such as 8-bit PNGs are mishandled whenever contrast or brightness is non-zero. Any picture of any size or pixel format should come out with every pixel adjusted evenly and nothing shifted. This matters because the tool is run on arbitrary user images, and the result is saved as a new file.

Both `SetBrightness` and `SetContrast` lock the bitmap and size a managed buffer as `data.Width * data.Height * depth`. They copy that many bytes from `Scan0`, split the picture into four quadrants for `Parallel.Invoke`, and copy the buffer back. The per-pixel workers `ProcessBrightness` and `ProcessContrast` find a pixel at `(j * width + i) * depth`, where `width` is the pixel width. The comment in `ProcessBrightness` admits this matches the locked memory only when `Stride` equals `width * depth`.

GDI+ pads every locked row to a four-byte boundary, so that assumption fails often. A 30 × 20 picture at 24 bits has 90 bytes of pixels per row padded to 92. With packed indexing, row j starts 2·j bytes too early, so the adjustment drifts across rows and lands on padding and on neighbouring pixels. The buffer is also too short by the total padding, so the tail of the real bitmap is never copied in, never adjusted and never written back. That is why the bottom rows stay untouched. The cause is simply that the buffer and the offset both ignore `Stride`.

I plan to size the buffer as `data.Stride * data.Height` and keep the single `Marshal.Copy` in and out. I will pass `data.Stride` as the row length and compute the offset as `j * width + i * depth`. I could instead keep a packed buffer and copy row by row, or work with pointers in unsafe code. Copying the whole strided block is the smallest change, though. It keeps one bulk copy each way, and the padding bytes go back exactly as they came because the loops stop at `endx`, which is at most `data.Width`. The parameter keeps the name `width`, but it now means bytes per row, so I will update the doc comment on `ProcessContrast` and the explanatory comment in `ProcessBrightness` to say so. The quadrant bounds stay in pixels and are unchanged, so odd widths and heights are still covered by the `data.Width` and `data.Height` ends.

Indexed formats are a separate failure. The code comment says three bytes are needed because `position + 2` is written. An 8-bit palette image gives a `depth` of 1, and 1- or 4-bit images give 0. The workers would then treat palette indices as colour channels or write past the pixel. In the main path, after the cast to `Bitmap`, I will clone the image to `Format24bppRgb` when contrast or brightness is requested and the pixel format is indexed. Converting every image unconditionally would needlessly change the format of plain rotations, so the conversion depends on a non-zero adjustment. The indexed-format check is named `IsIndexedPixelFormat`, and I still need to look at how it is defined and confirm it covers all the indexed formats. 32-bit formats already work, because a depth of 4 writes only the three colour bytes and leaves alpha alone.

The cast itself still throws for metafiles, as its comment says, and I leave that behaviour alone. I also need to check whether the clone's lifetime matters for disposal, since `SetContrast` and `SetBrightness` probably return new bitmaps anyway.

The tests should run the executable as users do. The key fixture is a 30 × 20 24-bit picture, which has 92-byte padded rows. Its left half is grey 100, its right half is grey 200, and it has a black mark in the corner. With contrast 50 the factor is 2.25, so 100 becomes 65 and 200 saturates at 255. Brightness 20 then gives 85 and 255. The test should sample pixels in every row, especially the last rows, after a 180° rotation. It should confirm the halves did not bleed into each other and the mark ended up where expected. The same check should run on an indexed PNG made from that picture, and rotation-only cases should still pin the dimensions and the mark position.